The lantern client data keeps the friend invite count and the list of invalid friend IDs, stores them on every refresh and resets them on clear. This state is dead weight: it is written but never used. It should go, so the cache holds only state that matters.

Today RefreshFriendInviteInfo copies inviteCount and listInvalidFriendID into m_FriendInviteCount and m_ListInvalidFriendID. The reset routine sets these back to 0 and a new list. As far as I can tell, nothing reads them. The same clean-up is going through other client caches too, such as the first-charge rule list and the CatWalk current and season reward lists. I want to drop both fields, their initializers and the reset lines.

I keep RefreshFriendInviteInfo as an empty method with its signature unchanged. Removing it would force edits in the message handlers that call it, and it may get a real use later. One risk is that these fields are public static, so another file could still read them. Before removing them I need to search the whole solution, and any UI or reflection uses. The build is the main check. A test should show that the reset still clears m_ListGainedStarReward and m_DicPieceCount, and that calling the refresh with a null list does not throw.